When an xls file contains a simple shape that has no geometry of its own, such as an oval, saving it as xlsx writes it out as a rectangle. The shape should keep its kind, so an oval from an xls file stays an ellipse when saved as xlsx.

Today the xlsx writer works out the preset geometry this way: when no preset is given, it takes geometry.PresetName if geometry exists, and otherwise falls back to "rect". Shapes read from xls files, such as NPOI-made simple shapes, often carry only a shape type and no geometry object. So every one of them is written as a rectangle, whatever its type. The fix is to look up the preset for props.ShapeType in KeyProcessor.NestedClass first, before that fallback. Only if the lookup fails should it use "rect". Shapes that have geometry keep using geometry.PresetName. An explicit preset still wins over both. I am not adding a separate switch on shape types, because the existing map already links shape types to preset names. I still need to check that the oval type maps to "ellipse" in that map.

The test builds an xls with NPOI: one HSSFSimpleShape of type OBJECT_TYPE_OVAL, anchored on the sheet. It saves the file as xlsx, opens it again, and checks that object 1 has ShapeType Ellipse. That pins down that a shape with no geometry is written with the preset of its shape type, not with the rectangle default.